After an approved card sale, the card-on-file hook offers to save the card for the customer. It does this for every approved card sale, including one paid with a card already on file, and including card tenders that are neither credit nor debit. That leads to needless or duplicate saves. Only new credit or debit card sales should be offered.

Right now, Execute collects every EftResult in the Transaction that has Status OK, RequestType Sale and PaymentType Card. If that list is empty, or card on file is disabled, or an entry can't be created, it returns true. Otherwise it loops over the sales. A sale charged through a vault token the cashier picked from the card-on-file picker therefore lands in the list, so the customer gets offered to save a card that is already saved. Other card tender types slip through the same way.

I'll narrow the filter rather than add checks inside the loop. That keeps the early return working: when nothing qualifies, it still returns true. The filter will keep only results whose TenderType is Credit or Debit and whose ObdatorResult.CardOnFileSelectionResult is null. I'm assuming ObdatorResult is always set on an approved sale; that still needs a check. A test should pin down three cases: a new credit or debit sale is still offered, a sale paid with a card from the picker is not offered, and another card tender type is not offered.